The weather condition code is handled as bare integers 0–3 across the game. Lighting, dome selection, snowfall, the condition name readout and the cycling controls each hard-code these numbers, with comments to say what they mean. Make every place that reads or sets the condition use the same named values, so the codes cannot drift apart.

Right now the lighting routine picks its settings by comparing conditions to 0, 1, 2 and 3. A trailing comment names each branch DAY, SNOW, OVERCAST and NIGHT. Any other value leaves the earlier lighting and snowfall as they were. The same numbers are spread through the dome drawing, the snow generation check, the condition name text, the shoulder-button and Space-key cycling, and the field initializer. The default-conditions array already uses SNOW, DAY, DUSK and NIGHT, so named values exist. I'll compare against those names everywhere, which keeps the code from reading as two different schemes. I'm not adding an enum, because conditions is an int that gets incremented, decremented and wrapped. Keeping it an int means the arithmetic stays as it is.

The one naming mismatch is value 2. Lighting calls it OVERCAST, but the name readout and the dome call it Dusk. I'll use DUSK and keep the OVERCAST comment beside it. Behaviour must not change, so the mapping has to hold: DAY is 0, SNOW is 1, DUSK is 2, NIGHT is 3. The wrap logic depends on NIGHT being the highest value and DAY being 0. A test should confirm that cycling still goes 0 to 3 and wraps at both ends, and that each value gives the same lighting, dome and name as before.